The town test for the debug panel runs the whole town scene three times, once for each cheat. Its two currency cases overlap other checks of the currency readouts; the save test, for example, already checks the SoftCurrency and HardCurrency text after a restart. The suite is being trimmed of overlapping, slow cases. This test should boot once and still prove that the panel holds the camera while open and that unlocking all levels works.

Today DebugPanelHoldsTheCameraWhileOpenAndItsCheatsWork is a Theory with three InlineData rows: Cheat_SoftCurrency, Cheat_HardCurrency and Cheat_UnlockAllLevels. Each row boots a town run and checks that the cheat button is inactive before the panel opens. It then opens DebugButton, checks that ProCamera2DPanAndZoom has pan and zoom off and that the panel sits at local zero, and clicks the cheat and DebugClose. Last it checks that pan and zoom come back. The nullable `shown` argument then branches the final check: a text match in run.Show() for the currencies, or PersistantData.AllLevelUnlocked for the unlock cheat.

I'm turning it into a single Fact that always uses Cheat_UnlockAllLevels. The camera-hold and panel-position checks don't depend on which cheat is clicked, so one run covers them. Dropping the other rows also removes the null branch. The inactive-before-open check and the pan/zoom restore on close stay as they are. The test should still pin that the button reports "no active button" while the panel is closed, that the camera is frozen while it is open, and that AllLevelUnlocked is true afterwards. Other suites are being thinned alongside, so whether the currency cheats need a test of their own elsewhere still needs a look.